The profile core no longer builds: the device and device-manager state enums now use a single naming scheme, but this file still uses the old member names. It should check states by the current names and keep its behaviour.

This file still checks DeviceState.UNINITIALIZED before starting a connection, DeviceState.CONNECTED before raising OnConnectionCompeted, and DeviceManagerState.ON when deciding whether to tear down discovery helpers. Those members are being replaced, and the sibling files are moving to Disconnected, Connected, DeviceManagerStatePoweredOn and DeviceManagerStatePoweredOff. So this file has to switch too, or it won't compile. A compatibility alias on the enum would only keep the mixed naming alive, so I'd rather rename the references.

One mapping needs care. The old UNINITIALIZED and DISCONNECTED appear to fold into a single Disconnected, so the connect guard now probably also accepts a device that was connected earlier and then dropped. That looks intended, and the pairing helper makes the same choice, but I still need to check that nothing depended on the two being different. Leaving DeviceManagerStatePoweredOn must still stop every helper and empty DiscoveryHelperMap under its lock. Tests should cover three things: connect returns true only for a Disconnected device, completion fires only when the device is Connected, and any non-powered-on state clears the map.